After a FallingPlatform is reset, it goes back to its start position but doesn't stay there. It keeps falling, because it is no longer held in place and its push is still on. Reset should leave it fixed and still until StartFalling is called again, so that it can be reused.

Right now Reset only puts transform.position back to startPosition and clears alreadyFalling and fallen. By then EffectiveFalling has already freed the rigidbody's position constraints and turned on the inherited PlatformMover push. Those stay as they were, so the body still carries its falling velocity, is still unconstrained, and still has activated set. It simply keeps dropping from the start position. Because alreadyFalling and fallen are cleared, StartFalling can arm it again, so the gap is only in the physics state.

The fix is to undo what EffectiveFalling did. I'll set rigid.constraints back to RigidbodyConstraints2D.FreezeAll, zero rigid.velocity, and set activated to false, so the reset platform matches the held state from before the fall. I'm assuming FreezeAll is the state it starts in, and that still needs a check against the scene setup. I'll also update the header comment. The test should let the platform fall, call Reset, run some frames, and assert that the y position is back at 1600 and stays there.